The shared tachograph-type and vehicle-type enums now use different member names, but the master-data extended search still uses the old ones. The value dropdown for those properties therefore no longer builds. Searching vehicles by tachograph type or vehicle type must keep offering the same choices. Each choice needs the same stored key and label as before, so existing searches and database values keep matching.

When a row's property is an enum, the value combo box is filled by looping over the enum's members, with `tmpType` holding the current one. For `TachographTypes`, digital maps to key 1 with text 1171, analog to key 2 with text 1172, and unknown to key 0 with text 1170. For `VehicleTypes`, lorry maps to key 0 with text 4087, bus to 1, liner bus to 2, and Taxi has its own case. Those case labels still use the old member names. Under the new names they are `DigitalTacho`, `AnalogTacho`, `Undefined`, `Truck` and `Coach`. I only repoint the case labels to these names. The explicit integer keys and text IDs stay exactly as they are, because the keys are what the query compares against. I could switch to casting the enum value to int, but that would tie stored keys to the enum's numbering, which I don't control. `Taxi`, `Bus` and the default branch keep their names. Other places that still use the old member names probably exist and need a look too.

A test should build a `SearchControlRow` for vehicles with a byte-backed string condition and a `TachographTypes` condition. With the string condition, only LIKE, NOT LIKE and IS NULL should be offered. After selecting the tachograph property, the operators should be =, != and IS NULL. The value box should hold exactly three items keyed 0, 1 and 2.